When a game record is saved, the user's score always goes into the away slot and the opponent's into the home slot, whatever the field type is. Home games are therefore recorded with the scores reversed. Scores should follow the field type.

Right now the record fill copies myScore into recordData.awayScore and enemyScore into recordData.homeScore with no condition. The comment even says this happens "whatever fieldType says." When fieldType is 1, the user is the home side, so the saved record has the two scores swapped. Anything that reads home and away, like win/loss display or history, would then show the wrong result for home games.

The fix is to pick the slot from fieldType directly in these two assignments. With fieldType equal to 1, myScore goes to home and enemyScore to away; any other value keeps today's layout. I keep the change inside the assignments because date, state and the pitcher IDs don't depend on the side. I'm treating 1 as "home" because that is the only meaning the code implies. Whether other fieldType values mean something else still needs a look, and I should check that code reading awayScore and homeScore doesn't already swap them back. A test should save one record with fieldType 1 and one with another value, then confirm each score lands in the expected slot.